This form computes relay checksums through its own local CalcCRC, while ClassModule provides the shared routine. Frame validation and the outgoing command frame should both use the one shared checksum calculation so this form cannot drift from the rest of the application.

Three places in this form call CalcCRC unqualified. Two validate a received frame: when a checksum byte was found (iCRCRecebido != -1), they recompute over dadosCRC up to icrcPosition and set iReturn to 1 on a match. The third builds byteTX, putting the checksum of bytes 0..5 at index 6 and 128 at index 7. ClassModule, reached through cm, probably has the same routine, because the other form already delegates detection to cm.DetectaIDProdutoComRetorno. I will point all three calls at cm.CalcCRC rather than keep a second copy that could drift.

The local CalcCRC probably becomes unused. Before deleting it I need to confirm that nothing else calls it. I also need to check that cm.CalcCRC takes the same arguments (buffer, length) and returns a value that still fits Convert.ToByte. A test should feed a known frame through validation and check that byteTX[6] equals the expected checksum.